The rifle's lever animation and single-bullet reload timing are wrong. The lever-action animation should play out exactly within the time between shots. The reload step that follows each inserted bullet should fire when the reload animation actually finishes at its playback speed, not earlier or later.

Right now `leverAnimationSpeed` is computed as `shootInterval / length` of the `rifleFireLever` clip. A playback speed multiplier has to be clip length divided by desired duration: a 1-second clip that should last 0.5 seconds needs speed 2, not 0.5. The current formula inverts that, so the lever cycle runs too slow when the interval is short and too fast when it is long. Flipping the ratio makes the clip span exactly `shootInterval`. A zero `shootInterval` would divide by zero, so that value probably needs a look where it is configured.

The reload path has a related issue. `Invoke("OnReloadOneBulletAnimEnd", ...)` waits the raw clip length, which ignores any speed set on `rifleReloadBullet`. Dividing by that state's `speed` gives the real wall-clock duration. A speed of zero would break this, so that is probably worth checking. A test should check that the lever clip's effective duration equals `shootInterval`, and that the reload callback fires at length divided by speed.